A local phone number that is too short for the parser to read, such as a single digit "5", has no test showing that registration rejects it with the "number not valid" warning. It should get that warning, and not crash or slip through like an empty field.

The registration test already walks the form: an empty phone gives ElTelefononopuedequedarvacio, and "123" gives NumeroNoValido. A one-digit entry is a different case. The phone library probably cannot parse it at all, so it fails before any validity check. If the validation treats a parse failure as an exception or as "empty", the user gets the wrong warning or none. I want a test that pins down the outcome: "5" in "Número local", then tap "Registrarse", and the result is NumeroNoValido.

I place the step between "123" and clearing the field, so the existing sequence still runs and goes on to the empty-phone warning. The same case belongs in the profile-save and sub-user registration tests. In the profile test, the optional emergency and family-doctor numbers should be checked too: when they are emptied, they are not validated. If the new step fails, the fix goes in the validation code. The test itself stays as it is.